Some of the wizard's getters take the configuration out of a combobox's store, put it in a temporary local, and return that local. This extra step adds nothing, and it makes the code noisier than the rest of the cleanup. The aim is simpler, direct code. Behaviour must stay exactly the same.

In the new-config wizard, the getter for the chosen configuration type gets the active iter from combobox_ConfigType. It reads column 1 of storeConfigs, casts the value to sol.Configuration, stores it in a local cfg, and returns cfg. The source-config getter does the same with storeSources, but only when radio_TemplateCopy is active and combobox_SourceConfig has an active iter. Otherwise it returns null. Each cfg local is used once and serves no purpose, so I return the casted GetValue result directly. Both the cast and the null branch stay as they are.

Nothing else depends on those locals. The edge cases are unchanged: there is still no check on GetActiveIter in the config-type getter, and null is still returned when the template copy option is off. This is a readability cleanup with no change to what the code does. Existing tests of the wizard's getters should pass without any edits.